The names of the video transformation options are hard to read. HFlip, VFlip and HVFlip do not say which axis is mirrored, and Transverse and AntiTransverse only make sense to someone who already knows those terms. The wanted names say what each option does: FlipX, FlipY, FlipXY, Rotate90FlipX and Rotate90FlipY. None, Rotate90 and Rotate270 keep their names. Every component that orients a video picture should use the new names. The picture on screen must look exactly as it does today for every option, so the only change is in how the options are named.

This component sets the picture's `_rectTransform` from `_transformation` using two switch expressions. One gives a `localRotation`: zero for None and the three flips, and -90 about Z for Rotate90, Transverse, AntiTransverse and Rotate270. The other gives a `localScale`. Here the base case is (1, -1, 1), so this component's picture probably starts vertically inverted, and each flip mirrors on top of that. The `_v` flag marks the quarter-turn cases so that width and height are swapped against the parent. A sibling component has the same structure but a base scale of (1, 1, 1).

The problem is the naming alone. The transforms themselves are correct. Transverse turns out to be a -90 rotation with X mirrored, and AntiTransverse is a -90 rotation with Y mirrored. Naming them Rotate90FlipX and Rotate90FlipY says exactly that. HFlip, VFlip and HVFlip become FlipX, FlipY and FlipXY, which matches the axis the `localScale` sign acts on. I am renaming the members in place instead of adding aliases next to the old names. Aliases would leave two spellings for one value, and the switch arms would then read ambiguously.

Every switch arm and the `_v` pattern must keep the same rotation and scale vector, and only the member name changes. Both switches end in `_ => throw new UnreachableCodeException()`, so an unmatched value shows up as an exception and not as a silent fallthrough. The enum declaration itself and the sibling component change together with this one. Any other code that names these members, such as parsers for container rotation metadata or UI labels, still needs a search. I also need to check whether the enum is serialized by name anywhere, for example in scene or prefab data or in settings. If so, stored values would no longer resolve. If it is stored as an integer, the member order must stay the same.

A test should pin the mapping for all eight values in both components. For each value it should check the exact `localRotation` and `localScale`, including this component's inverted base (1, -1, 1) against the sibling's (1, 1, 1). It should also check that `_v` is true for exactly Rotate90, Rotate90FlipX, Rotate90FlipY and Rotate270.